The persistence serializer's read and write code for `TitanElementType` still uses member names (AIR, EARTH, FIRE, METAL and so on) that the enum no longer has. Today's element members are `TitanElementFire`, `TitanElementIce`, `TitanElementLightning` and the rest. The serializer must use those names again so it builds and can save and load titan elements.

The wire numbers 0 through 9 must not change, and they must match the numbering the other serializer code uses for this enum. Any number or value outside that set must still throw an error rather than map to an element.

Right now the write path is an if/else chain that compares the incoming `TitanElementType` against AIR, EARTH, FIRE, METAL, PLASMA, SOUND, STONE, VIRUS, ULTRA and ANY. It writes a fixed wire number from 0 to 9 through `ProtoWriter.WriteInt32`, and anything else goes to `ProtoWriter.ThrowEnumException`. The read path mirrors this. It starts from `default(TitanElementType)` as a placeholder, maps `enumVal` 0 through 9 back to those same names, and calls `source.ThrowEnumException` for any other number. The structure is sound. The problem is only the names.

The other serializer code that touches this enum already refers to `TitanElementFire`, `TitanElementIce`, `TitanElementLightning`, `TitanElementNature`, `TitanElementDeath`, `TitanElementWildcard`, `TitanElementPrism` and so on. So the enum's current members are probably these, and this file no longer resolves against it. The fix is to put the right member behind each wire number. The order has to follow what the neighbouring write switch uses: Fire 0, Ice 1, Lightning 2, then Nature, Death, Wildcard, Prism and Chaos for 3 to 7. `GriffinCoreFire` and `GriffinCoreIce` take 8 and 9. If these two serializers disagree, a value written by one reads back as a different element in the other, so matching them matters more than any alphabetical or declaration order.

The code itself suggests another approach: drop the chain and write `(int)value`, as one of the other serializers does through its casts. I am not doing that. The comment above the write chain explains that the numbers are fixed on purpose, so reordering the enum members does not change stored data. Casting would tie persistence to the enum's underlying values, which is exactly what this method avoids. I also keep the if/else form rather than turning it into a switch. The behaviour is the same, and keeping the shape keeps the rename easy to review.

There are a few edge cases. The explicit throw for unlisted values must stay on both sides. On write, a value that is not one of the ten still reaches `ThrowEnumException` instead of emitting a number no reader knows. On read, any number outside 0 to 9 still throws, so the `default(TitanElementType)` placeholder is never returned for unknown input. Whatever the enum's default now is, it cannot leak through as a silent result. The comment beside that placeholder still mentions AIR, which no longer exists, and it probably needs a look. I also want to confirm the enum has exactly these ten members that need persisting. A member left out here would throw on save.

Other serializer partials in the same class are being brought in line with the current enums as well: the other `TitanElementType` writers, the `LeaderboardType` reader and the `ManaBarMode` writer. They have to compile together, so I will check that every reference to the old element names is gone across the project, not only in this file. I will also check the read side of the switch-based writer, which continues past Prism and should land on the same 7, 8 and 9 assignments.

A test should round-trip each of the ten members and pin the exact integer written for each one, 0 for `TitanElementFire` through 9 for `GriffinCoreIce`. It should also check that the same numbers come out of the other `TitanElementType` serializer. It should feed 10 and a negative number into the reader and expect the enum exception. Finally, it should cast an undefined integer to `TitanElementType`, pass it to the writer, and expect a throw rather than output.